The free-for-all map has problems that the current tests miss. Five teams (the player and the robots) start there, but there are not five separate spawn points, so teams can end up sharing one. A Firebat's flames never seem to damage anything, only the projectile soldiers do. Trees can grow on top of barracks and the stream, which blocks them. The robots' tour test also waits a fixed time and fails when a robot sets off late. I want each team to get its own spawn point, working flame damage, trees kept clear of barracks and the stream, and tests that check all of this without timing flakes.

The level-start test in FreeAllTests only checks that the player ends up with a squad of 5 and that the camera and HUD follow. It never checks where each team spawns, so two teams sharing one spawn point would pass. The map builder places its spawn points at four corners, but five non-neutral controllers start there. One spawn point is missing, so some team has to double up. I'm adding a fifth point in the map builder. In the test, right after Play, I take every AIController that is not IsNeutralControll, find the SpawnPoint whose GetSpawnPos is nearest to it in 2D, and assert that there are five distinct points. I check before Run(2f) so that squads have not yet walked away from their spawns.

The combat test only proves that the player's projectiles fly and that the camp gets hurt. Flamers were never exercised. They are built with a single muzzle, while firing probably picks a muzzle by one of the eight MathUtility.GetDirection8 indices. I suspect a flamer aiming off that one axis has nowhere to spray from. The prefab builder will give every weapon eight muzzles, one per direction, each laid in the ground plane. For the test, I add a FIREBAT to the player's squad. Before tapping the camp, I hook OnNotify_TakeDamage on each of the camp's units and set burnt when the damage source is an AST_Firebat. A null source simply fails the type check, so unowned damage cannot count. The loop keeps its 750-step bound but now runs until projectile, hurt and burnt have all been seen. A separate assertion message tells a missing flame apart from missing damage in general. The handlers attach only to the units present at Play. If the camp spawns more units later, those are not watched. I think that is acceptable because the firebat should reach the first ones. The test name gains "AndFlames" to say what it now covers.

For the map test, I collect the positions of every ABarrack plus the AStream, which the spring builder probably creates. I assert that every AObstacle is more than 1.5 units away in 2D from each of them, and the failure message names the tree's location. The tree placer currently avoids only spawn points. It will also be given the barracks and spring transforms, which means the Barracks and Spring helpers must return their transforms. I keep this check just after the player's level-up, before the barrack is tapped, so nothing has moved yet.

The robot tour check currently runs a flat 16 seconds and then asks whether any robot has moved more than 3 units. That depends on when a robot happens to decide to leave. Changing it to RunUntil with a 30-second ceiling keeps the same 3-unit threshold and the same start positions. The test passes as soon as one robot moves and only fails after the full budget, with a message saying no robot set off.

Other parts of the project move along with this. Barracks gain a box collider. The free-for-all camp gets extra arguments to the Neutral helper, and Capture and TD change their maps and tests. None of that alters the assertions here, but the stronger camp probably affects how long the combat loop needs. The 750-step bound should be confirmed against it.

The tests should pin down five distinct nearest spawn points at start, flame damage from a firebat reaching the camp, a clearance of more than 1.5 between trees and barracks or the stream, and a robot tour that starts within 30 seconds. Each check ends with NoErrors as before.